The find-variables dialog for batch separation time plots can return variable paths without any Y-axis names. Those plot variables should then keep their default names, taken from the variable paths, and this behaviour needs a test so it cannot silently break.

SpecChemPlotScreenHelper.GetVariablesAndSettings takes a settings string such as "Type:$TimePlot!VarPaths:$TEMP$PRES", a Y-axis names argument, and two block paths. It returns a tuple whose first item is the list of plot variables. The find-variables dialog can hand back paths with no Y-axis names, so the names argument can be null. If the helper indexed into that argument or tried to rename variables from it, it could throw or drop the default names. I still need to read how the method treats a null names argument. I am only adding coverage here, with no change to the helper itself, so the test should pass against the current code.

The test passes null for the names and "Top.appModelV8.Blocks.B1" for both block paths. It checks that the DefinedVariableId values come out as "TEMP" then "PRES", in the same order as the paths. This pins both the default naming and the ordering. It uses the same style as the neighbouring helper tests in this class.